The total size shown for the results is not computed as intended. With no filter active, it should add up only the images from drives that were scanned from a "Manually" path or whose tracked size is above a gigabyte. When any filter is set, it should be the sum over the filtered rows. The recovery loop also needs a count to gate its trim of log.db's PhotoIDTrace table, and that count does not exist today.

Today the size query just asks GetResultsQuery for "SUM(ImageSize)". That ties the total to whatever that shared helper builds, and it does not express the rule the window expects. I will write the default query directly against Image_Tb. It keeps rows whose DriveId is in Drive_Tb and whose drive either appears in ScanRecord_tb with a ScanPath like 'Manually%' or has a TrackSize above MainWindow.GB, cast to long. If BuildImageFilterQuery(FilterBasedType.Sum) returns a non-empty string, that query replaces the default outright. I call it twice; a local variable would be tidier. The database side defines Image_Tb, Drive_Tb and ScanRecord_tb as views: one drive, DriveId 0, ScanPath 'Manually'. So the default should cover every PhotoRecovery row. Whether the reader copes with a NULL SUM on an empty table still needs a look.

The recovery code also calls cGlobal.CTItunes() and trims PhotoIDTrace only while it is below 15. The program keeps no such count, so I add CTItunes returning 0. The log step then always runs. Tests should pin down three things. With no filter, the total equals the sum of all rows. With a filter, it equals the filtered sum. CTItunes stays 0.